When firmware is split into blocks, a short final block comes out only as long as the remaining bytes. Every block should be the full block size, with the unused tail padded with the fill byte. The actual byte count must still be reported, so the device receives fixed-size blocks.

Right now the Block constructor sizes data to currentBlockSize. It fills that array with FILL_CHAR and then copies currentBlockSize bytes of the code image over it. Both loops cover the same range, so the fill is fully overwritten and never shows up. A short last block therefore ends up shorter than blockSize with no padding. The constructor already receives blockSize and just ignores it for allocation. I'll allocate data at blockSize and run the fill loop over blockSize. The copy loop stays bounded by currentBlockSize so it never reads past the image, and byteCount keeps currentBlockSize. The misleading comment about both loops covering the same range needs rewording. For a full block the two sizes are equal, so its behaviour doesn't change.

The existing test with a 40-byte image and 48-byte blocks should now check that ByteCount stays 40. It should also check that Data is the 40 image bytes followed by 8 bytes of 0xFF, which is what the test expects FILL_CHAR to be. Any caller that used Data.Length as the payload length probably needs a look.